After the reporting builder processes matters in batches, its MatterIds property is left holding only the last batch instead of the filter the caller set. Any later use of that property sees the wrong matters. The caller's original filter should still be in place once the batched queries finish.

The loop over matters.Partition(500) assigns each batch to this.MatterIds because AddMatterCriteria reads that property while building each query. Nothing puts the value back afterwards. The existing comment even says that after the loop the property holds only the last batch. So any code after the loop that reads MatterIds, and anything the caller does with the builder later, works against a truncated slice of their filter. That probably includes a second run or a follow-up report.

I'd rather not rework AddMatterCriteria to take the batch as a parameter, because other callers may depend on it reading the property. Instead I keep a reference to the caller's MatterIds in a local before the loop, assign it back once the loop finishes, and update the comment. This works even when the caller's value is null. One limitation: if an exception escapes mid-loop, the value is not restored. A test should use more than 500 matters and check that MatterIds equals the caller's array afterwards.